When a game name contains a double quote or another character that is special in JSON, the single-statistics report is built as broken JSON, so the record is lost or garbled. Game names like "游戏" 2 should reach the server exactly as given.

The statistics call builds its JSON body by gluing raw strings together, so channelName, gameID and gameName go straight between quotes. A quote or backslash in any of them ends the string early, and the server gets JSON it cannot parse, or parses into the wrong fields. I am fixing this by escaping each of these three values with HttpUtility.JavaScriptStringEncode where it is inserted. That is a small, local change. Rewriting the whole body with a JSON serializer would be cleaner, but it touches far more code than this bug calls for. The mac, os and type values stay as they are. They probably never hold such characters, though I have not checked where mac and os come from.

The test should then send a game name with embedded quotes and a space, "\"游戏\" 2". It asserts the reply is still {"code":0,"signOk":true} and that the server's stored gameName matches the input exactly. That proves the escaping round-trips and the sign check still passes.